The token test carries a private helper that builds a LiveKit token with parameterised key, secret and expiration, yet the fixed constants are the only values ever passed. That indirection hides what token is being checked. The test should state its inputs (room, identity, name, metadata, grants, 24-hour expiration) right where it asserts on them, with identical behaviour.

Today the test class has a static Token(key, secret, expiration) helper that constructs a LiveKitTokenGenerator and calls GenerateToken with hard-coded room "ABC123", identity "viewer-1", name "Viewer_127.0.0.1", a deviceModel metadata entry and the two boolean flags. The signature test calls it with KEY, SECRET and a 24-hour span, then splits the result on '.' and checks the HMAC-SHA256 of the header and payload against the decoded third segment. The helper's parameters suggest variation that does not happen here, and a reader has to jump to it to learn what grant the test expects to find.

I will put the generator call directly in TokenIsSignedWithTheSecretAndCarriesTheViewersGrant with exactly the same arguments, so the token and the later assertions stay identical, and then delete the helper. Before deleting it I still need to confirm no other test in the class calls Token; if one does, it needs the same inline treatment. FromBase64Url stays, since the signature comparison still relies on it. No production code changes.